Several local variables in the scene scripts have names that misdescribe what they hold. These include a zero-vector raycast direction called "forward", a position called "screenSize", and an x-axis camera offset named for y. Rename them so the names match their meaning and readers aren't misled. Behaviour must stay unchanged.

In GameScene's touch loop, each touch is converted to a world point. It is then raycast with Physics2D.Raycast using a direction variable called forward, which is set to Vector2.zero. The name suggests a facing direction, but the value is the zero vector, so the raycast is effectively a point check at the touch position. Calling it rayDirection states what the argument is without implying a heading. I'm leaving the value alone. The later check that uses hit.transform.forward is a separate expression, and I'm not touching it in a naming-only cleanup.

The same pass fixes similar names elsewhere. In MenuScene, AdjustToScreenWidth calls a transform position screenSize, so it becomes position. In MapScene, yCameraOffset only ever clamps position.x, so it becomes xCameraOffset. Every rename is local or private, so no callers should need updating. Nothing observable changes, so no new test is needed beyond confirming that the touch hit detection and camera clamping still behave as before.